The code that steps between the inventory's window groups uses variable names that mislead. "hop" holds the active group's position in the navigation order, and "steps" holds the position of the next group, not a count of steps. Anyone reading it has to work out the meaning each time. The names should say what the values are, and the stepping behaviour must not change.

The method builds a list called order. It is made of the window group indices from 2 upward, leaving out the player's own group and the trade manager, which are handled separately. It then looks up where the active group sits in that list. If the group is not in the list, for example a hidden trade post, it returns and leaves the game's choice alone. Otherwise it works out whether the step goes back or forward, including the case where cycling wraps from the last slot to the first or the other way. It moves one entry, then wraps with a double modulo or clamps to the list's range, and writes the result into index. None of that logic is wrong. The problem is that "hop" is really the active group's position and "steps" is the target position. The modulo comment even talks about a step.

I'll rename them to at and next, matching how at is used for an index elsewhere in the project. This is a pure rename. Every comparison, the wrap formula, the clamp bounds and the early return stay exactly as they are. A test should pin down that the chosen index is unchanged. That means wrapping from the first entry to the last when cycling is on, clamping at 0 and Count - 1 when it is off, and the early return for a group that is not in the order.